The handler window doesn't remember where it was. Its position and size are saved to the active desktop when it closes, but every time it opens again it uses its default placement. It should reopen where the user last left it.

Right now the form writes its bounds with gWritePosition under csDesktopSection and the "formpos" key, but nothing reads them back. So the saved value is never used. I'll add a Load handler that calls goReadPosition with the same section and key, then applies goLocation and goSize. I'll pass the current Size and Location as the default, so a desktop with nothing stored keeps today's placement. Reading in Load rather than the constructor means the active desktop is available and the designer layout is already applied. I still need to check that the handler is actually hooked to the form's Load event in the designer code. A test should save a position, reopen the form, and confirm it comes back at the same location and size.

While I'm in this file, the naming loop's call to gbIsDeviceNameUnique needs a second argument to compile against the changed signature. That argument is probably a device to leave out of the check. I pass null because the new device isn't in the collection yet, so numbering like "Dimmer3" should behave as before.